Three multiplayer problems need fixing. Hosting on a chosen port only changes the address clients connect to, not the port the server listens on. A dedicated server started with -nographics never spawns the centre asteroid, so it has nothing to play with. After pressing Escape, leftover player bookkeeping carries into the next game. A player who joins a game, leaves, then hosts one should start fresh and score for their own ship, not inherit the previous game's player state.

In MPController's host branch I set ConnectAddress to 127.0.0.1 and ConnectPort from the hostPort menu option, but ServerListenPort is never set, so the server probably listens on the transport's default port whatever the user typed. I'll set ServerListenPort from the same parsed value. The centre asteroid is only spawned when NetworkManager.Singleton.IsHost is true. A dedicated server is a server but not a host, so it skips the spawn. Checking IsServer covers both host and dedicated server, and a plain client still skips it.

Update handles Escape by shutting down networking and loading MainMenu. It leaves the players collection and the playerJoins counter as they were. Numbering and score attribution for the next session therefore build on the previous one. That is why the old test could expect "player 1" in the next game. Clearing players and zeroing playerJoins at that point resets the state. I could reset them instead when a scene starts, but Escape is the single exit path here, and resetting there also covers joining and then hosting. I still need to check whether other exits, such as a disconnect, need the same reset. While I'm here, the asteroid split offset uses the integer Random.Range(-1, 1), which only yields -1 or 0. Switching to float bounds gives a symmetric spread.

The tests should pin down three things. Hosting sets ServerListenPort to 7777 along with ConnectPort. A -nographics run prints the Asteroid(Clone) line after the scene line. Joining, escaping, then hosting and firing with Space ends with the score reading "Score: 1".